The popup button in our text box template works only for CGLTextBox. A CGLComboBox whose template has the same button gets no tooth chart, calendar or calculator when the button is clicked. The popups also fail in another way: the calculator's content cannot reach the window it sits in, so its keyboard handling never gets hooked up. Both controls should open the popup that fits their text class. While the popup is open it should belong to its control, so that the content can find the window and typing into the calculator works.

Right now CGLTextBox finds PART_PopupButton in OnApplyTemplate, keeps it in m_PopupButton and handles Checked in an instance method. That method picks the popup from TextClass. Tooth and ToothMilk get CGPopupTeeth. The four date and birthday classes first push the typed text into Data through UpdateSource and then get CGPopupCalendar with DisplayDateStart and DisplayDateEnd. Everything else gets CGPopupCalculator. The method anchors the popup to the text box, makes it close on an outside click, and turns off hit testing on the button while the popup is open. Closed unchecks the button and turns hit testing back on. All of this belongs to the text box, so the combo box has nothing it can reuse.

There are two causes. A Popup that is only created and opened has no logical parent. Setting PlacementTarget positions it but does not connect it to the tree. So when the calculator walks up to find its window and add a key handler, it finds nothing. The second cause is that the logic lives in a private instance method that uses CGLTextBox members. I want a single copy of the logic that both controls call.

I will turn the handler into an internal static method that takes the Control and wires up the button itself, and both OnApplyTemplate overrides will call it. The combo box gets that override. The obvious extra step would be to call AddLogicalChild on the control from inside the helper. I can't do that because AddLogicalChild and RemoveLogicalChild are protected, and only the control itself may call them. So each control passes them in as delegates. The popup is added as a logical child before it opens and removed in Closed, which also resets the button. The button is then captured in the closure and m_PopupButton goes away. If the template has no such part, the method just returns.

Some parts differ by control type. I read the text class with GetValue(TextClassProperty), and UpdateSource gets the right text property: TextProperty for the text box, ComboBox.TextProperty for the combo box. For the combo box this only works if TextClassProperty and DataProperty are really registered for it too, probably through AddOwner, and I still need to check that. The combo box has no display date range, so the calendar receives null bounds. It also receives a flag that says whether its owner is a text box. That means the constructor of CGPopupCalendar changes, along with those of CGPopupTeeth and CGPopupCalculator if they are still typed to CGLTextBox. Everything they do with their owner has to work with a Control.

There are a few edge cases. A template can be applied more than once, and each time a new button is found and wired. That is no worse than today. The popup should not stay a logical child after it closes, otherwise each opening would leave one more child behind. The first click after a close still has to open the popup again, so the button gets its hit testing back in Closed.

A test should open each kind of popup on a CGLTextBox and on a CGLComboBox. The date classes should open the calendar starting from the typed text, and the tooth classes should open the chart. Keys typed into an open calculator should reach it through the window handler. After a close, the popup should no longer be a logical child of the control, the button should be unchecked and clickable again, and a second open should work.